In the radial layout code, the field on each radial item that holds where its angular sector begins has a name that tells a reader nothing. It appears throughout sector assignment, child spreading, dummy placement and the sector start in node placement results, so following the angle math is harder than it needs to be. I want that field given a clear, descriptive name everywhere it is used, with no change to how nodes are placed or to what placement results report. It matters because this is the code people debug when sectors overlap or drift.

The sector logic in this file rests on three values per radial item: where its sector begins, how much angle it may take (maxSectorAngle), and how much it actually uses (usedSectorAngle). The last two have readable names. The first is called uWst, which says nothing. Yet it is the value most of the arithmetic runs on. The root gets it set to zero with a full circle of 6.283185307179586 radians. Each child is given a start taken from its parent's start, plus an offset and parent.DWsp / nextRadius. The spreading loops walk a position forward from the parent's start. The dummy placement code sets it to an angle minus 5.0E-5 next to a maxSectorAngle of 0.0001. The placement result passes uWst plus maxSectorAngle to ToSectorStartDegrees.

So the problem is readability, not behaviour. Anyone reasoning about why children land where they do has to work out first that uWst is the start angle. I am renaming it to startAngle, which fits next to maxSectorAngle and usedSectorAngle. Every assignment and read keeps its exact expression. Only the identifier changes.

The same code has other unclear names: DWsp (it acts as a gap, per the comment about "the fixed gap DWsp"), hWsh (a child's requested size, scaled in the scale <= 1 branch), FWsI (the node's final angle), and the PolarPoint helpers m5cM and d5cR (they look like angle normalisation and an in-range check). I am tempted to clean those up in the same pass. I am keeping this change to the one field so it stays mechanical and easy to review. The others can follow once I have checked their meaning carefully rather than guessed from a few uses. The d5cR argument order in particular I would want to confirm before naming it.

No edge case changes meaning here, but I want to be careful with the ones that touch this field. The root's zero start has to stay zero. In the dummy placement branches, the 5.0E-5 offset pairs with the 0.0001 width so the tiny sector is centred on the chosen angle. That pairing has to survive exactly, including in both the forward and backward branches of the deviation comparison. The placement result adds maxSectorAngle to the start before converting. That sum must be kept as it is, even though it reads oddly for something called SectorStart. Whether that is intended is a separate question I will not touch here.

Beyond this file, the field declaration in the W3.RadialItem type has to be renamed, and so does any other reference elsewhere in the project. Those still need a look, along with ResetSectorData, which probably resets this field too. Since this is a field rename in a compiled language, the compiler will flag any reference I miss. Reflection, serialization or debug output keyed on the old name would not be caught that way, so I will search the project text for uWst as well.

A test should pin down that nothing moved. For a few representative graphs, the node centres and the NodePlacementResult values (CircleIndex, Radius, CenterOffset, SectorStart, SectorSize) should match before and after. Two paths deserve explicit coverage. One is the sector-distance path (UseSectorDistance with parent.layerIndex > 0). The other is a case that produces forward and backward dummies, since those are the less obvious writers of the start angle.